Playing a time-based or never-end game overwrites the player's saved gold ("goldCollected") with whatever that session earned. The wave levels are the only mode that starts from that saved gold, so the other modes should leave it untouched when they end or are quit.

Right now updateGameData writes goldCount into "goldCollected" for every game type, and exitGame writes it before it checks gameType. A never-end or time-based run therefore replaces the wave campaign's gold with its own session total. Only wave levels start from that key, so saving it from the other modes just destroys the campaign's gold. The fix is to make both writes conditional on gameType being "tagWaveBased", the same check exitGame already uses for enemyKilled and retoreBackup.

The never-end test should set "goldCollected" to 500 before the game starts. After the game is lost and time stops, it should check that the value is still 500. The game-mode test that quits through pause and OK in both the time-based and never-end scenes should check the same. The wave-level path has to keep saving gold as before.